Several behaviours of the utilities screens have no tests guarding them, so they could regress without anyone noticing. Changing a meeting's class should force its section and subject to be picked again. Editing a meeting should offer only its own class's sections, and a meeting that fails to load should show no form. Scrolling to the top of the chat should load older messages. Select-all in the SMS sender should respect the transportation-only filter, and a refused imported SMS should be reported as an error. An upgrade should leave no student ticked. An uploaded template image should leave the stored images alone until its row is saved.

The screen test class already signs in as an admin, opens screens with `Open` or `Render`, and checks outcomes through `Toasts`, `Sent` and the API fake that `Api.CreateClient()` posts to. It covers the feed, conversation sending and the SMS portal, but none of the flows listed above. I am adding tests only. Each one should pin a rule a user would notice if it broke. I still need to check the component code to see what each one does today.

For the meeting dialog, one test picks class 1, section 1 and subject 1 and checks that Save is enabled. It then switches the class to 2 and expects Save to be disabled again, because a section and subject picked for one class must not carry over to another. I drive the dropdowns through `SelectedValueChanged` on the matching `ScomsDropdownList` instances rather than clicking rendered markup, which is probably the steadier way to drive these dropdowns. A second test covers two cases. A missing meeting id (9) should raise an error toast and render no topic input. A meeting posted through `submitmeeting` and then opened should list only section "A" in the section dropdown, which shows the class's sections were loaded when the dialog is used for editing.

For the chat, I post one conversation and two messages at different minutes, with `LimitMessageValue` set to 1 and `AnswerLater` on. I call `OnScrollToTopAsync` once before any conversation is picked, because the script can fire that early and it must not break anything. I then click the first list item and check that "Older note" is not in `#chatbox` yet. A second scroll-to-top should bring it in while "Newer note" stays. It may also be worth checking that the first early call does not leave a paging position that skips messages later, and the final assertions cover that indirectly.

The SMS sender gets two tests. The first stubs `IParentClient` with one parent who has a `BusStopId` and one who does not. It ticks "Transportation Only", waits for "Walker" to disappear, ticks the grid's select-all box and sends. It then asserts that `SendSmsAsync` got only "9800000011". This catches a select-all that works off the full data source instead of the filtered rows. The second test fakes the Excel manager with one row and makes the gateway return `Error = true` with "No credit left". That message must show as an error toast, and "SMS sent successfully." must not appear as a success. I set `ScomsConfig.DevTenantId` in both, since the sender probably depends on a tenant id. I still need to check whether that static value leaks into other tests.

For the student upgrade, I tick the first row, open the form, and fire `OnDialogClose(true)` as if the server accepted it. Pressing Upgrade again must show "Please select at least one student to upgrade." and open no form. This pins that the selection is cleared after a successful upgrade.

The template design test stubs `ITemplateDesignClient` and `IStorageClient` and registers `DynamicLayoutStateHandler`. It uploads a new image on the existing logo row and closes the panel without saving. Then it adds a new row, uploads an image and saves it. Finally it asserts that `RemoveFileAsync` was never called, so a stored image is not deleted just because a replacement was uploaded and then dropped. I count success toasts after each upload so the steps run in order.